The mailbox-matching loop that compares a source item's file name with each entry in MailBoxList uses opaque names like source_item_01, source_item_02, value_01 and value_02. This makes the comparison hard to follow and review. I want names that say what each value holds, with no change in behaviour.

Right now the loop splits source_item.FileName on '@' and keeps the first part if there is more than one part. Otherwise it keeps the whole file name. For each mailbox entry it splits on '@' too, but it starts from an empty string and takes the first part only when there is more than one part. It then compares the two lower-cased strings and sets data_update on a match. The numbered suffixes hide which variable is the full string and which is the array of pieces. I'll rename them to source_name, source_name_parts, mailbox_name and mailbox_name_parts, so the local part and the split array can be told apart at a glance.

This is purely a rename inside this block, so nothing outside the method should need to change. I'm keeping the logic exactly as it is, including the uneven fallback: a mailbox value without '@' still ends up as an empty mailbox_name, while a source file name without '@' keeps its full text. Whether that is intended probably deserves a separate look. A test, if there is one, should check that match results for names with and without '@', and with mixed case, are identical before and after the rename.